The single-argument BackupRestore.RestoreDb(path) and BackupDb catch only OleDbException. Over a SqlClient connection they let SQL errors escape instead of returning false. The short restore also runs RESTORE inside a transaction, which SQL Server rejects, so it cannot succeed. Both calls should work on any ADO.NET provider and report failure by returning false.

Right now BackupDb and the path-only RestoreDb catch OleDbException. When Connection is a SqlConnection, a failed BACKUP (for example to a directory that doesn't exist) throws SqlException, which passes straight through. RestoreDb also calls Connection.BeginTransaction and sets cmd.Transaction before issuing "use master restore database …". RESTORE DATABASE isn't allowed inside a user transaction, so that path is broken. I'll widen both catches to DbException so every provider's errors reach PublicFunc.ShowExceptionErr and produce false. I'll also drop the transaction entirely rather than try to keep one that the server would reject anyway. With no transaction, the trans?.Rollback() in the catch goes too.

In the tests I want to pin down three things. A backup into a missing folder returns false. The short RestoreDb rolls the database back to the backed-up row count and leaves conn.Database as "zn_br" after the trailing "use". A missing .bak returns false. I reinsert the row before the longer RestoreDb overload so the existing Dead(conn) check still sees changed data.